The reporting option screen crashes on rows whose cells were never filled in. If a node's info cannot be read, for example when it has a backup file but no display file, its base and display cells stay empty. Double-clicking a graph, table or input-data list cell on that row, picking files for it, or shift-click filling the limit or option column then throws a null-reference error and the form fails. A key press when no cell is current can fail the same way. These cases should simply treat an empty cell as empty text, so the user gets the normal "nothing to offer" message and the form keeps working.

Right now the grid handlers read cell contents with `gridIcon[col, row].Value.ToString().Trim()`. That covers the list-popup double-click for the graph, table and input-data columns, where the base column and the display column are read as a pair. It also covers the file-picker path that reads `clnGraphBase` and the clicked cell into `aPath` and `strWorkDataPath`, and the shift-click fill that reads `strValue` from `clnMaxRows` or `clnOptionDisplay`. A DataGridView cell that was never given a value holds null in `Value`, so `.ToString()` throws before any of the later logic runs. The key-press filter has the same kind of fault: it reads `gridIcon.CurrentCell.OwningColumn.Index`, and `CurrentCell` can be null.

The null cells come from a real and reachable state. The reader probably leaves a row's info unset when the display file is missing and only a backup exists, so those cells are never populated. The code that follows, such as the `SetListItem` path, seems to already handle empty strings. A test in this area expects `SetListItem("", "")` to return false without trouble. So the fix is to turn null into "" at the point of reading, and not to add new branches.

`Convert.ToString(object)` gives an empty string for null and otherwise matches `ToString()`. Swapping it in at each read keeps the `.Trim()` calls and leaves the behaviour for filled cells unchanged. I could instead put a null check around every handler or seed every cell with "" when the rows are built. The first adds noise to every handler. The second depends on every code path that fills the grid, including the ones that fail partway through. For the key-press handler I only add a `CurrentCell != null` guard to the existing condition. With no current cell it is not the limit column, so the character passes through unfiltered, the same as for any other column.

Edge cases: a cell that holds DBNull would convert to "" as well, which is fine here. The `else` branch that clears `clnOptionDisplay` and returns is not touched. The file-picker path reads `e.ColumnIndex` directly, so it gets the same treatment. Alongside this, the reader and writer files are changing to open files read-only and to close streams in their catch blocks. That is why a failed read no longer leaves a handle open, which would otherwise block the next attempt.

The test should build a project where `vdmNode03` has a copied node file plus a `.backup`, so its info read fails and its cells stay empty. It then shows the option form, sets the current cell to the graph column on that row, and calls `OnCellDoubleClick` by reflection. A timer closes the "nothing can be offered" message box. The test passes if no exception escapes.